The checks that ask whether a document or file extension is a supported type still report the old "unknown" value when nothing matches. The document type enum's "no type" value is now DocumentType.None. These checks should report that value instead, so callers see one consistent value for "no recognised type".

Both overloads of IsDocumentTypeSupported, one taking a Document and one taking an extension string, start by setting the out parameter documentType to DocumentType.Unknown. The extension overload also sets it again in its catch block, after logging "Error adding document", and then returns false. The enum's "no type" member is probably now called None, and the new Document model stores its type as an int cast from DocumentType. So any default written through these paths should be the same None value. Otherwise stored rows and comparisons elsewhere could drift.

The fix is to use DocumentType.None in all three places, and nothing else in the logic changes. I still need to check other callers that compare against Unknown, and anything that persists or converts the numeric value, in case the underlying number differs. A test should pin down that an unsupported extension, and one that throws, both return false with documentType equal to None.